MinGW toolchain detection looks up gcc, g++, gdb, ar and objcopy in the bin directory through its own lookup helper, not the directory lookup the rest of the code base is moving to. The detected MinGW toolchain should resolve its tool paths the same way as other lookups, and still tolerate tools that are missing.

When it builds the MinGW ToolchainDefinition, the provider calls ToolLocator.FindFile(binDir, ...) once for each of GCC, GXX, GDB, AR and OBJCOPY. Make comes from GetMakeLocation(binDir), and AdditionalPathDirectories is path + "\\bin" plus msysPath. Nearby code is being moved onto clear, shared names (Attributes, TestID, Name, Settings, Type/Start/Length), so I want these five lookups to go through the shared Cleaner.FindFileInDirectory too. I will leave Make, the name, the location and the path directories as they are. That way only the tool resolution changes.

The extra boolean argument needs care. I am passing false, and I need to confirm what it controls. It is probably a throw-on-missing or recursion switch. A MinGW install may lack gdb.exe or objcopy.exe, and detection should then give a null field rather than fail, so the false value must keep that behaviour. I also need to check whether ToolLocator has any other callers before touching it. A test should use a fake MinGW root with all five executables and check every field resolves to the file inside binDir. A second case should remove gdb.exe and check detection still succeeds with GDB left empty, matching the old result.